The InData scripting bridge is hard to read and maintain. Several methods add a component to a throwaway local and then copy it into a field on the next line. Some methods read a material's colour into a variable called `original` that is never used. The raycast default layer mask is a bare `-5` that needs a comment to explain it. In the GLTF tint code, the loop variables are named as mesh filters when they hold renderers. I want this cleaned up so the code says what it means, with no change to runtime behaviour for scripts that call these methods.

Right now, makeSimpleDetector, addRigidbody and addCollider each call AddComponent into a short-lived local such as RB, MC or BC. They then assign that local to myScript.m_Rigidbody or myScript.m_Collider. Nothing else reads the local, so the two-step form only adds noise. The colour setters and getters are similar. They store myScript.m_Mesh.material.color into `original` and never touch it again. The material-swap path does the same, right next to the `tintColor` variable that it actually uses.

I'll assign the result of AddComponent straight to the field. That keeps the same component on the same GameObject. In the mesh case that means the mesh's own GameObject, and in the other case myScript.gameObject. The surrounding null checks and the later tag handling stay as they are. I'll drop the unused `original` reads. Reading Material.color has no side effect we depend on, and accessing `.material` has already created the instance copy in the HasProperty check. Removing the read should therefore not change which material instance ends up on the renderer.

For Raycast, the literal -5 clears bit 2 to skip Unity's Ignore Raycast layer, and a comment has to explain that. Physics.DefaultRaycastLayers is Unity's named constant for exactly this mask, so using it lets the code explain itself. I'll keep the short trailing comment. When `layers` is non-empty, it still overrides the mask through LayerMask.GetMask. I chose the named constant over rewriting the literal as something like ~(1 << 2), because the constant is what Unity's own Physics.Raycast overloads use by default. That keeps our default in line with a plain raycast.

In the two GLTF colour methods, `meshFilters`/`mf` actually iterate MeshRenderer, and `skinnedFilters`/`sf` iterate SkinnedMeshRenderer. I'll rename them to meshRenderers/mr and skinnedRenderers/smr. The logic doesn't change. The first method still tints every material that has _Color on both renderer kinds. The second still sets _BaseColorFactor only on each MeshRenderer's first material and leaves skinned meshes alone. That asymmetry already exists and stays as it is. I'll fix the names only and not the behaviour.

This sits alongside the same kind of tidying in the other InData partial files. There, `me` becomes newIndex, misleading `newObj` locals become obj and `myObj` becomes sourceObj, single-use Accessory and Material locals are inlined, and `lint`/`keys` get clearer names. I'll check that no other partial file relies on any of the locals I'm removing. They are method-scoped, so that's unlikely, but the shared field names m_Rigidbody, m_Collider and m_Mesh must stay exactly as they are. I also need to make sure a using for UnityEngine covers Physics in this file. Raycast already uses LayerMask, so it very likely does.

A test should confirm the following. makeSimpleDetector on an object without a mesh ends up with a Rigidbody and a BoxCollider on that object. With a mesh, the MeshCollider lands on the mesh's GameObject. addCollider and addRigidbody don't add a second component when one already exists. Raycast with an empty `layers` string still ignores objects on the Ignore Raycast layer and hits the default layer. Setting a colour and then getting it round-trips the value. The GLTF tint methods still reach the same renderers as before.